Callers such as the payment template data, form template and rule step code reach rules data through broad service objects: the payment template service, the repository and the rules data object. Elsewhere, call sites like factory.a().a() give no hint of what they return. I want every caller to go through the small, purpose-named provider interfaces that RulesHost already exposes. Those interfaces do not yet offer every lookup these callers need, such as single payment frequencies, submit methods, form template law IDs, compliance item counts and rules file streams. Results must stay the same.

Today IRulesListFilter, IRulesListReducer, IRulesListLoader and IRulesListByNameProvider offer only list operations. IRulesListFilter has GetRulesList and FilterRulesList, IRulesListReducer has GetDefaultRulesList and ReduceRulesList, and IRulesListLoader and IRulesListByNameProvider each have a single GetEnrollmentGroup. So PaymentTemplateData, RulesFormTemplate and RuleStep still go through GetPaymentTemplateService(), GetRepository() or GetRulesData(). Those calls cover payment frequency, submit method, law ID list, payment template and holiday lookups. I cannot switch those callers until the focused interfaces carry the operations.

I am extending the existing interfaces rather than keeping the broad service or creating new ones. RulesHost already hands these interfaces out, and the rewritten API class already calls them. Some names follow the surrounding GetEnrollmentGroup and GetEnrollmentGroupByIds pattern, even where the return type is a payment frequency, a form template or a payment template. That naming is unclear, but mixing styles within one interface would be worse. Some edge cases need care. IRulesListFilter now overloads GetRulesList with and without a name. IRulesListFilter and IRulesListReducer both declare GetEnrollmentGroup with different return types, so any class implementing both probably needs an explicit implementation. GetRulesStream returns Stream, so the file likely needs a System.IO import, which I still need to check.

Every implementer of IComplianceItemQuery, IRulesListFilter, IRulesListReducer, IRulesListLoader, IRulesListByNameProvider and IRulesFileWatcher has to gain the new members, probably by forwarding to the logic the old services held. Tests should pin down that PaymentTemplateData's law ID, submit method, payment frequency and holiday lookups return the same data as before. The same goes for RulesFormTemplate's GetLawIDList and form info lookups, and for RuleStep.GetHolidays.